A failed library save loses data. If writing any item fails and the transaction rolls back, the PPTs marked for deletion are dropped from the pending list, so the next Save never deletes them. Saving a single PPT over an existing entry can leave the in-memory list out of step with the database when the write fails. Files in a sibling folder whose name starts with the library folder's name count as inside the library. The version check leaves the database connection open. Saves should be all-or-nothing, and these checks should match the real state.

In the library's Save, each PPT in `_pptsToDelete` is deleted inside the transaction, and the list is cleared right after that loop. Only then are the remaining `_ppts` saved and the transaction committed. If one of those later saves throws, for example because a preview image cannot be written, the transaction rolls back and the deletes are undone in the database. The pending list is already empty by then. The comment says the list is "emptied anyway" after a rollback, and that is exactly the problem: the deletions are lost and the next Save brings the rows back. I will move `_pptsToDelete.Clear()` to after `trans.Commit()` and dispose the transaction there as well. Then a rollback leaves the deletions pending and a retry completes them.

`SavePptToLibrary` has the same ordering fault in a smaller form. It removes `existingPpt` from `_ppts` before `ppt.Save` and the commit, so a failed save rolls back the database delete but the dictionary has already lost the entry. After the commit it calls `_ppts.Add`, which throws if `ppt.Id` is already a key. That exception lands in the catch block, which calls Rollback on a transaction that has already committed. I will do the dictionary removal only after the commit and switch to the indexer, `_ppts[ppt.Id] = ppt`. A leftover entry with the same Id is then replaced instead of raising an error once the data is written. I will also dispose the transaction on both the commit path and the rollback path, and update the comment, which says the caller must not commit the transaction again.

`IsFileInLibraryFolder` uses a plain substring test on the lowercased path, so "C:\lib\x_PPTshare" matches "C:\lib\x_PPTshare2\a.ppt". The smallest fix that keeps the current behaviour otherwise is to require the folder name followed by `Path.DirectorySeparatorChar`. I am deliberately not switching to a prefix test in this change. That would alter which paths match in other ways, and callers may rely on it. I still need to check whether `_libraryPath` can ever end with a separator already, because the appended one would then never match.

`IsCompatableDB` builds a `PPTshareLibrary` just to read the DBVersion row, and it never closes the reader or `library.Connection`. Each return leaves both open, which probably keeps the file in use. I will wrap the whole read in try/finally and close the reader and the connection there. The early `return false` and `return true` paths, including the parse failure that is caught, all pass through that cleanup. The version rule stays as it is: below 2.1.0, or a value that does not parse, is incompatible.

This goes together with similar cleanup elsewhere: closing readers in the folder-id lookup and in the update-info query, a try/finally around building the PowerPoint file, and the `CombineUrl` check that no longer matches a partial path segment. The tests for those change alongside this one.

For the library, the test should fail a Save on purpose after a deletion is queued. Adding a new PPT whose preview image path is blocked by a directory makes writing the preview fail, so Save must throw. The test then removes the blocking directory, saves again, and reopens the database. The reopened library must hold exactly the new PPT's Id and not the deleted one. That pins down both the rollback behaviour and the delayed clear. A check that a sibling folder with a longer name is not treated as inside the library would cover the path fix as well.